When a coupon is issued for a sale, or a coupon is redeemed against one, the sale number saved with it loses its dashes. For example, "H7-EDIT" is stored as "H7EDIT". Coupons then cannot be matched back to the sale that issued or used them. The coupon record should carry the sale number exactly as the sale has it.

Right now, two places strip dashes from pSale_Num with Replace(pSale_Num, "-", "") before writing it to rps_coupon. One is the insert that issues a coupon. That insert appends "R" when pCoupon_Type is "SR". The other is the update that marks a coupon used and sets sale_num_used. Sale numbers in rps_sale keep their dashes, as the test data "H7-EDIT" shows. So the coupon's reference never equals the real sale_num, and any lookup or report joining the two misses. I'll pass pSale_Num through unchanged in both statements. I keep the "R" suffix for SR coupons. Sale numbers without a dash are stored the same as before.

I should check whether any other code reads these coupon sale-number columns and strips dashes to match. If so, it needs the same change. Rows already stored without dashes will stay that way, which probably matters for old data. A test should issue and redeem a coupon on a dashed sale number and check the stored value matches rps_sale.sale_num exactly.